EntityFactory keeps a DiContainer in a field that it never uses. The spawn service already injects the objects it hands out, so the factory does not need the container. The unused dependency should go away so the factory's real needs are clear, and callers such as the pool should keep working without changes.

Right now EntityFactory's private constructor takes both an IBundleService and a DiContainer and stores each in a readonly field. The container field is probably never read anywhere in the class, because injection happens in the spawn service once it hands an object out. Keeping the field makes it look like the factory resolves or injects things itself, and that is misleading. I still want to search the class for any use of `container` before I drop it.

I'll remove the field and the container parameter from the private constructor. The public static Create keeps its signature, including the DiContainer argument, because the pool passes its container in. Changing that signature would force edits at the call sites for no gain. Create will just ignore the argument, and I'll add a doc comment explaining why. Behaviour stays the same, so existing tests for loading and IsLoaded only need to keep passing.